In the table synchronisation routine, the local variables holding the rows received from the site have opaque names, `m1` and `m2`. A reader has to trace their use to learn that one maps each imported site id to its update date and the other is a single imported row. The comment explaining the "don't send back what we just received" filter also refers to `m1`. I want these names to say what they hold, so the sync logic can be read and maintained without decoding it. Behaviour must not change at all.

When a table arrives from the site, the routine deserialises it into `importedRows` and loops over it with a variable called `m2`. For each row it reads the `id` as a Guid and parses `date_update` with the exact "dd/MM/yyyy HH:mm:ss" format in the invariant culture. It then adds an entry to `m1`, keyed by the id string, whose value is a one-entry dictionary under the empty key. `m1` serves three purposes: the count check that gates the merge, the argument to `ExistsInLocal`, and its keys, which feed the `NOT IN` clause so the rows just received are not sent back to the site. Nothing about the names `m1` and `m2` tells a reader any of this. The comment above the `GetAllSyncro` call has to spell out that "the keys of m1 are site ids".

I'm going to rename `m1` to `importedIds`, since its keys are the imported site ids and that is how it is used in the exclusion filter. I'm renaming `m2` to `importedRow`, which matches the `importedRows` collection it comes from. I considered a name that describes the full shape, like an id-to-date map. But the date side is only consumed through `ExistsInLocal`, and the exclusion clause uses only the keys, so "imported ids" reads best where it matters most. I'm keeping the method's other names, such as `datesModifFinales` and `export`, because this is only about the two meaningless ones.

Everything else stays as it is: the parse format and culture, the `Add` call that throws on a duplicate id, the `Count > 0` guard, and the string built for the `NOT IN` list. The comment that mentions `m1` has to be updated in the same pass, or it will point at a name that no longer exists. I also still need to check the part of the loop over `importedRows` that I'm not editing. If it refers to `m1` or `m2` anywhere, it has to be renamed too, and the compiler will catch any I miss.

Because this is a pure rename, the test should show that behaviour has not moved. A table whose rows carry valid dates should still produce the same `ExistsInLocal` call and the same local writes. The query for outgoing rows should still exclude exactly the ids just received. A date in any other format, or a duplicate id, should still make the table fail in the same place.